Waiting for a polling session to start or stop returns too early. The start wait can return before every polling group is polling the session, and the stop wait returns once any single group stops. Both waits should hold until every group has reached the requested state.

The start wait loops while `areThereRunningSessions` is false. It walks `_pollingGroups`, and when a non-null group is not yet polling `_sessionGuid` it breaks out, probably after clearing the flag. The trouble is that the flag is set to true after the `foreach`. That overwrites whatever the branch did, so the loop always ends after one pass. I'll set the flag to true at the top of each pass instead. The not-polling branch can then leave it false, and the loop keeps retrying until a full pass finds every group polling. I still need to check that the branch really clears the flag before its `break`.

The stop wait builds `allStopped` with `Any`, which is true as soon as one group stops. I'll switch it to `All`, as the variable name says. The existing `Count > 0` guard still covers the empty-list case. Unlike the start loop, this lambda has no null check. That deserves a look, but it is separate from this fix.

Tests should use two groups, with only one of them changed. Neither wait should return until the second group also reaches the state.